When an administrator configures a SolidWorks project on a machine where SolidWorks is not installed, project creation fails with "No installed application found". The configurator should still build the project there, so admins can prepare SolidWorks projects on workstations without the program.

Right now DoCreateOne picks the newest GTGenericSolidWorksAppDefinition from the registry entries named "SolidWorks". If none exists, definition is null, the code logs "No installed application found" for the project and stops. That is correct on user machines, but the configurator runs under an admin. It has no reason to need a local install just to assemble a project. I want a fallback only when IsAdmin is true. In that case I construct a GTSolidWorks2024Definition directly, and non-admins keep the existing null path and message.

A real installed version always wins, because the fallback applies only through the null-coalescing. The same gap probably exists in the Inventor and AutoCAD factories, so they should get matching fallbacks. AutoCAD needs to pick the LT definition by AppId. Tests should check three cases. An admin with an empty registry gets a 2024 definition. A non-admin with an empty registry still logs the message. An installed version is preferred over the fallback.